Typing quickly into the suggestion text box can leave an old search running alongside a newer one, so stale suggestions can overwrite current ones or two searches can write into the box together. Only the search for the latest text should run and show results.

The handler awaits CancelCurrentSearch before starting a new search, and the comment above that call says it exists so that two searches don't both write into the box. While the handler is suspended, though, another keystroke's handler can run, finish its own wait, and start a search with its own m_cts. When the first handler resumes, it starts a search for text that is no longer in the box. It also replaces m_cts without cancelling the token source the other handler just created, so two searches run at once and the newer one can't be cancelled anymore.

My fix has two parts. After the await, I compare the captured text with m_textbox.Text and return if they differ, because the newer handler will do the search. As a backstop, I cancel any existing m_cts before creating a fresh one, since text can match again after a round of edits. I also rewrite the comment about the earlier source so it says why it is cancelled. The backspace check stays as it is. A test should fire overlapping text changes and confirm that only the search for the final text is still running when they settle.